Resizing images in the Flow controller's ResizeImage routine is unreliable. The source file stream is closed right after the metadata is read, before the image is drawn. GDI+ can still need that stream while drawing, so resizing may fail or produce bad output. The Image, the resized Bitmap and the Graphics object are also never disposed, which leaks GDI handles and can keep files locked. Resizing should work reliably and release every resource it uses, both on success and on failure.

Right now ResizeImage opens the file, calls Image.FromStream, copies the PropertyItems onto a stack, and then closes and disposes the filestream at once. The comment there assumes the image data is already fully loaded. It isn't: an Image created with FromStream reads lazily from its stream, so graphics.DrawImage can run against a closed stream. That is the likely cause of the failures. Separately, image, resizedImage and graphics are locals declared inside the try and are never disposed. Each call leaks GDI objects, and the undisposed image may keep a hold on the source file until finalization.

My fix is to hoist image, resizedImage and graphics out of the try, initialised to null, so the finally block can dispose them. Graphics goes first, then the bitmap, then the source image, each with a null check, and the existing filestream cleanup follows. I'll move the explicit filestream.Close and Dispose to just after DrawImage. That way the stream stays open for the whole draw and is still released before the later code deletes the file. The finally block already closes filestream again, and closing a FileStream twice is harmless. I'm avoiding nested using blocks because the method has early return false paths and a large catch, and restructuring it risks changing that flow.

Edge cases are the early returns before the bitmap exists, where the null checks matter, and exceptions thrown mid-draw. A test should resize a real JPEG several times in a row and confirm the output has the expected edge size and keeps the metadata. It should also confirm the source file can be deleted or reopened afterwards, with no lingering lock.